Each scene builder keeps its own private copies of the same small helpers for making named child objects and labelled buttons. These copies can drift apart, and the editor's game prefab re-creates what a level play builds. The scene builders should share one set of building blocks.

ServicesScene has its own private Add<T> and Btn. Add<T> makes a named GameObject under a parent and returns either the bare Transform or a new component. Btn makes a button with a Text child labelled by its name and hooks click to onClick. EditorScene and LevelScene probably have near-identical copies. The editor's GamePrefab also rebuilds the HUD, pause menu and prefabs by hand, and that copy can fall out of step with LevelScene. Rather than pick one scene's copy and make it public, I'm moving the helpers into a shared static Blocks class and pulling them in with a static using. That way the call sites in ServicesScene stay exactly as they are.

There is one difference in behaviour. The shared Btn skips AddListener when click is null, which the editor's HUD buttons rely on. The old ServicesScene Btn added the listener without checking. Services passes real callbacks, so it is unaffected. With the helpers gone, UnityEngine.Events is no longer needed here. A test should check that the board's buttons still carry their label Text and still fire their callbacks.